This profile admin form no longer builds against our shared libraries, which now live under the DevInfo namespaces instead of GaltaRio. It also gets the PDF checkbox label backwards. The translated "Generate PDF" caption is applied only when no default language file is configured. When a language file is set, which is the normal case, the checkbox keeps its untranslated text. The form should compile against the DevInfo libraries and show the translated caption whenever a language file is available.

The form imports the library, user-preference and UC control namespaces under GaltaRio, and the DIUserPreference alias points at GaltaRio's UserPreference. The other files in this rename already use DevInfo, including the designer code for the area form. So every GaltaRio import here has to become DevInfo, the alias included, or the types won't resolve. I will search the project for any GaltaRio reference still left. I'm keeping the same set of imports and only switching the root namespace, not tidying unused ones in the same pass.

The functional bug is in the constructor, just after EnableToolbar and the border-style setup. It calls DILanguage.GetLanguageString("GENERATE_PDF") for chkPDF.Text only when Common.Utility.DefaultLanguageFilePath is null or empty. That is inverted: it asks for a translation exactly when there is no language file to read, and skips it when there is one. I could drop the guard and always look the string up. But with no language file the lookup has nothing to draw on, and leaving the designer's text is the sensible fallback. So I negate the condition, and both null and empty still count as no file. A test should check two cases. With a language file path set, chkPDF.Text should equal the GENERATE_PDF string. With the path null or empty, the checkbox should keep its designer caption and the lookup should not run.